The notifications activity uses variable names that misstate what they hold, and this makes the sizing code hard to follow. A value in dp is called a "division", a pixel size is called "resizeDrawable", and the SignalR connection local has the same name as its class. The sibling settings screens have the same problem, with dp and pixel names swapped. I'd like these renamed so each name says what the value is, with any unit in the name, and consistent across the affected activities. Nothing the user sees should change.

Right now the notifications activity builds its back-arrow icon like this. It stores 60 in `devisionDimens`, converts that from dp to pixels through `TypedValue.ApplyDimension`, and puts the result in `resizeDrawable`. It then replaces that value with 80 dp for widths of 1080 or more and with 30 dp for widths of 1440 or more, and scales the bitmap square into `draw`. Later, the margin helper reuses the name `devisionDimens` for a 5 dp margin. Neither name says what the value means. One is a dp count and the other is a pixel count, and the word "devision" carries no meaning. The settings activities are worse: `pixels` holds a dp value and `dps` holds pixels, so the names state the opposite of the truth.

The fix is to rename only, using names that carry the unit. The icon values become `iconDp` and `iconPx`, the bitmap wrapper becomes `icon`, and the 5 dp margin becomes `marginDp`. In the settings screens, `unwrappedDrawable` becomes plain `drawable`, because nothing is unwrapped there, and `pixels`/`dps` become `iconDp`/`iconPx` to match. I could factor the repeated icon-sizing block into a shared helper, since the code clearly repeats it in several activities. I'm holding off on that, because a helper changes structure across files and mixes a refactor into what should be a rename anyone can review at a glance.

In `ConnectToSignalR`, the local `SignalRConnection` has the same name as its type. C# resolves `SignalRConnection.connection` to the local here, so the code works. Even so, a reader can't tell at a glance whether it refers to a static member or an instance member. Changing the local to `signalRConnection` removes that doubt and follows normal local-variable casing. The `On<NotifikacijeModel>("receiveMessage", ...)` registration and the UI-thread dispatch inside it stay as they are.

The comments beside these lines explain the sizing: the 1440 branch overrides the 80 dp one, and `Convert.ToInt16` has a 32767 limit. Some of them name the old variables, such as the settings comments that say "Using dps for both sides". Those need to follow the rename so they don't point at names that no longer exist. While I'm in the settings activities, I'll also drop the unused `locale` local in the home-button handler, which is dead code. In the FAQ screen, `dicMyMap` becomes `pitanjaPoGrupi`, and its doc comment changes with it. The width thresholds themselves, including 1440-plus screens getting a smaller icon than 1080-plus ones, are outside a rename. They probably deserve a separate look rather than silent changes here.

Because nothing should behave differently, the main check is that the output is the same. The navigation icon should still be square, and at each width band it should be the pixel size of 60, 80 or 30 dp. The notification row margins should still be 5 dp on the left and right. The SignalR handler should still add incoming notifications on the UI thread. A build, plus a quick run of the notifications and settings screens on a narrow and a wide display, should confirm this. I'll also search the project for other uses of the old names in the files that follow the same pattern.